The sample form's public menu strip field is called `Menu`. That name collides with the `Menu` member a Form probably already inherits, so the compiler likely warns about hiding it, and any reference to the form's menu is ambiguous. The new UI automation tests need to reach the strip's items directly from the form. Expose the strip under a name that cannot be confused with an inherited member. The strip should behave exactly as it does now.

Right now `SampleForm` declares a public readonly `MenuStrip` field named `Menu`, with control Name "menu". The constructor adds the File item to it, adds it to `Controls`, and assigns it to `MainMenuStrip`. `Form` probably carries its own inherited `Menu` property, the old MainMenu kind. If so, this field silently hides it, which likely raises a hides-inherited-member warning. It also leaves readers and test code unsure which `Menu` they are touching. The menu tests will cast `Form.<strip>.Items["fileMenuItem"]` to `ToolStripMenuItem` and check its `DropDown.Visible`, so the member they go through needs to be unambiguous.

Adding `new` to the declaration would only silence the warning and keep the confusing name. Renaming the field to `MenuBar` removes the clash outright. The rename has to cover every use: the `Items.Add(fileMenuItem)` call, `Controls.Add`, and the `MainMenuStrip` assignment. I deliberately keep the control's Name as "menu" and leave the item names untouched. The automation side finds elements by Name and AutomationId, so nothing it looks up should change. Any other code that reads `SampleForm.Menu` still needs a search and an update. A test should pin down that expanding "File" and then "recentMenuItem" through the wrapper makes the File item's drop-down visible on the renamed strip.